The multiplayer networking code hard-codes a 256-byte receive buffer in several places: the server's per-client TCP read loop, the UDP receive state and its receive calls, and the client's TCP receive thread. These sizes have to agree with the size of the packets being sent, and nothing ties them together. I want every receive path to take its buffer size from one shared, authoritative packet size, so the packet size can change without the ends falling out of step.

Right now, each receive path allocates its own byte array of 256, and the UDP path also passes a literal 256 as the count to both BeginReceiveFrom calls: the first receive and the one the completion callback posts again. The client's PureTCPReceive loops until read reaches buffer.Length, so the buffer length is really the packet length on that connection. If someone changes the packet size in one place and misses another, the TCP reader waits for bytes that never come, or it reads into the next packet. On the UDP side, a datagram longer than the buffer would not fit. The number really belongs to whatever builds the packets, so I am pointing all of these sites at a single constant on PacketManager, BUFFERSIZE, rather than a local field in each class. A per-class constant would only shrink the problem, not remove it.

The sites to cover are the server's per-client buffer, the State.buffer field, both BeginReceiveFrom counts (the first call and the re-post inside recv), and the client's TCP buffer. The send side and the packet encoding probably need a look too, to make sure they produce exactly BUFFERSIZE bytes. The comment above the UDP receive still says 256 bytes and is worth checking. A test should send a packet of exactly the shared size over TCP and over UDP and confirm it arrives whole and is dispatched to the right slot. It should also check that several packets back to back over TCP stay aligned.